Shop tiles currently read their price, name and rewards straight from the raw ShopData row of their tab. They count purchases by the pack's display name. So each tab's tiles know only their position inside that tab and not which pack they are in the shop as a whole. Tiles should describe and count each pack by the same shop-wide pack list and pack id that the shop itself uses, so displayed data and buy counts stay consistent.

Today Load sets dataPackShop to the tab's ShopData.DataShopReadJson and gives each tile index i, its column within the tab. The tile's Display then reads Price, Name, Type_items and Value at that column. DisplayCountBuy is keyed by Name[i]. ShopPanel now builds allItems, one ItemForShopPack per pack across all tabs, in the same order as SaveShop.infoShop. It also keys countBuyPackShop by originalPackageProductID, which is the store product id, or the name when the pack has none. A tile keyed by name would then miss the count of every store-sold pack.

So I make dataPackShop the shared List<ItemForShopPack> and give each tile index firstPack + i, since firstPack is this tab's first pack in the flat order. The count buy lookup then uses dataPackShop[firstPack + i].originalPackageProductID. I could copy the tab's slice into its own list instead, but indexing the shared list keeps the tile index aligned with infoShop and allItems. The tab's pack count still comes from dataShop[index].Name.Length, because the list now holds every tab. BouderPackShop has to read through the ItemForShopPack properties. A test should check that a tile on a later tab displays the right pack. It should also check that a store-sold pack's buy count appears on its tile, which depends on the id key rather than the name.